In the Jet steering code, the local quaternion that holds the target orientation is named `rotuttons`, which is unclear and reads like a typo. It should have a clear name that says it is the pose the jet eases toward. That makes the control code easier to read and maintain, and behaviour must not change.

In the jet's control method, `fbeta` is computed from the input value times `_fTiltAngleY`. A quaternion is then built with `Quaternion.Euler(0f, fbeta, -fAlpha * _fJetControlSmooth)`, and `transform.rotation` is slerped toward it at `Time.deltaTime * 2.0f`. The comment above already describes this as easing toward a pose. The name of the variable holding that pose, `rotuttons`, does not say what it is, so a reader has to work out its role from the Slerp call.

I am only renaming it to `rotTarget`, because it is the target rotation. The Euler arguments, the Slerp rate and the comment stay as they are. The variable is local to this method, so no other code can refer to it and nothing else needs to change. The observable rotation should be identical. If anything, a check would confirm that the jet's orientation under the same input sequence is unchanged.